In `getdataG`, two local variables have names that say nothing about what they hold, `checklaber` and `laber`. One holds the student's name written to the `NAME` column. The other holds the looked-up value written to the `bea` column. Both should get clear, descriptive names so the report-building code is easier to read and maintain. Behaviour must stay exactly the same.

In `getdataG`, each row of `datauser` leads to several single-value lookups keyed on the enroll number. The first result goes into `checklaber` and is written to `this.row["NAME"]`, so it is the student's name. A later result from the `dth` table goes into `laber` and is written to `this.row["bea"]`. Judging by that column and the surrounding lookups, it is probably the branch name, though I should confirm against its query before settling on `branchName`. The names `checklaber` and `laber` read like leftovers and make a reader trace each one to its column to learn its meaning. I'll rename them to `studentName` and `branchName`. This fits the same kind of cleanup happening in other forms, where names like `SLotecode` and `banmumu` become `enrollNumber` and `addedCount`.

This is purely a rename. Every declaration, assignment and use inside the method has to change together, or the method won't compile. Neither variable is used outside `getdataG`, so nothing else is affected. `checkphone`, `depart` and `jobs` already read acceptably, and I'll leave them and all SQL text and column keys untouched. There is no new logic to test. A check that the generated table still fills `NAME` and `bea` with the same values as before is enough to confirm nothing moved.